The client settings code refers to reduced-resolution, quality, live frame mode and play speed values by names that no longer line up with the shared enum definitions the client is meant to use. In the playback settings, the rapid seek resolution and quality defaults are written with names that differ from the ones the settings dialog uses for the same choice. The settings should build against the current enum names, and the defaults written to and read from the registry should agree with what the dialog shows. Otherwise a fresh install may show or save the wrong rapid seek option.

Right now the playback settings read REG_KEY_RAPID_SEEK_RESOLUTION with a default of EnumReducedResolution.sixth_resolution, and REG_KEY_RAPID_SEEK_QUALITY with EnumReducedResolutionQuality.Qlty_Medium. Those same values are also passed as the fallback to RapidSeekResolution.Initialize and RapidSeekQuality.Initialize. The settings dialog treats the rapid seek resolution as a two-way choice, with index 0 for the QCIF/QVGA-style stream and index 1 for CIF. It compares against and writes its own member names. So the default here and the dialog's mapping use different vocabularies. A fresh default probably only lands on index 0 if the numbers happen to match. The enums are being aligned on one naming scheme: eRRQCIFStream and eRRCIFStream for resolution, and eRRQualityMedium for quality. I am renaming the references to match.

I am keeping the default as the low-resolution stream with medium quality, which is what the old names meant. I use eRRQCIFStream in both the registry default string and the Initialize fallback so that they cannot drift apart. The dialog compares against eRRQCIFStream for index 0, so a new install now opens on the first entry. I am not changing the parse fallback of 0 passed to NoneExceptionConvert.ToInt32WithDefault. A non-numeric stored value still casts 0 to the enum, so I need to check what 0 maps to in the renamed enum. The same goes for the numeric values as a whole. Existing users have integers stored in the registry, and if the new members carry different numbers than the old ones, saved choices would shift. I need to look at the enum definitions before trusting the rename.

The same alignment touches the live settings, eAssembledFrame for LiveStreamMode and eMaximum for LiveSpeed, and the dialog's combo handlers. A test should check three things: with no registry value, RapidSeekResolution is eRRQCIFStream and RapidSeekQuality is eRRQualityMedium. Loading that default selects index 0 in cboRapidSeekResolution. Selecting index 1 writes eRRCIFStream and reads back as index 1.